The timer registration methods take their repeat count as an unsigned number, while the timer itself stores remaining runs as an int. Callers working with ordinary int counts have to cast at every call. The repeat count should accept a signed value consistent with how the timer stores it.

Both the plain overload and the generic one with arg1 build a TimerData and set RemainTimes by clamping pTimes to int.MaxValue before casting to int. The clamp uses (uint)int.MaxValue, so it is written for an unsigned pTimes. Once I change the parameter to a signed type in the method signatures, that cast no longer fits. Comparing a signed value against an unsigned bound either fails to compile or forces a conversion I don't want. So I'm dropping the uint cast and comparing directly against int.MaxValue. If pTimes ends up as int, the Min and the outer cast become no-ops, but I'm leaving them in place so the clamp still holds if the parameter is widened later.

The signed type now lets zero or negative counts through. How Add and the tick loop treat a RemainTimes at or below zero still needs a look, because before this no caller could pass a negative count. Other callers that pass uint values, and possibly other overloads, probably need updating too. A test should check that a large count lands in RemainTimes clamped to int.MaxValue, and that small positive counts fire exactly that many times.